The Linux parser rejects every plain IPv4 address. Valid dotted addresses never reach IPAddress.TryParse and come back as unparsed. Date output that carries a numeric UTC offset between the time and the year also fails to parse. Scans should report IPv4 addresses correctly and accept both date forms, the one without an offset and the one with it.

The IPv4 pre-check is inverted. `isIpv4` requires `ipData.Contains(':')`, but it also requires every character to be a hex digit or a dot. No string can pass both tests, so `isIpv4` is always false and IPv4 text never gets past the `isIpv6 || isIpv4` gate. The fix is to negate the colon test. I'll keep the character filter, the 45-character cap and the final `IPAddress.TryParse` check as they are, because TryParse still rejects malformed dotted text. The zone is still dropped at '%' before the test runs. A test should show that a dotted address such as 10.0.0.1 now parses, and that a string with a colon and no hex-digit problems is not treated as IPv4.

For dates, `formats` holds only "ddd MMM d HH:mm:ss yyyy". Input with an offset token before the year fails in every culture. I'll add a second entry with `zzz` between the seconds and the year and keep the first entry. `zzz` matches a signed hours-and-minutes offset, not a zone name. Tests should check that the whitespace collapse still handles the padded single-digit day, and that an offset-bearing line produces a DateTimeOffset with that offset.